Typing a value into the nominal-power device field that is not a valid number currently throws an unhandled exception and can take down the form. This happens with partial input, a stray letter, or a wrong decimal separator. Invalid input should simply be ignored so the user can keep editing without the application failing.

Right now textBox_ger_pnenn_TextChanged calls Convert.ToSingle on the text whenever it is not empty and writes the result into MainForm.eingabe_zusatzdat.p_nenn. An empty box sets p_nenn to 0. TextChanged fires on every keystroke, so intermediate states such as a lone "-", a letter, or a separator that doesn't match the current culture make Convert.ToSingle throw, and nothing here catches it.

The smallest fix is to wrap the existing assignment in a try/catch and swallow the failure, with a comment saying the value could not be converted. p_nenn then keeps its last valid value until the text parses again. I could switch to float.TryParse, but the try/catch leaves the current conversion and the empty-to-zero behaviour exactly as they are. Other TextChanged handlers such as textBox_ger_leit_daten_TextChanged probably convert the same way and need a look. A test should check that non-numeric text leaves p_nenn unchanged without throwing, that empty text still sets 0, and that valid numbers still parse.